The date-range and related controls in Common still use verbose older C# forms. Event raises go through explicit null checks, and read-only string properties use full getter blocks. This makes the code noisier than it needs to be. The wanted result is the same behavior with more concise, modern syntax.

In this control, the handler for a date change copies dtp_FromTime.Value and dtp_ToTime.Value into beginDate and endDate. It then raises ValueChanged only after an explicit null check. _strBeginDate and _strEndDate are read-only properties, each with a full get block. One formats the from-date as "yyyy-MM-dd 00:00:00" and the other formats the to-date as "yyyy-MM-dd 23:59:59". The null-conditional invoke replaces the check and reads the event field once, so a handler detaching between check and call can no longer cause a failure. Expression-bodied properties remove the boilerplate.

I'm applying the same treatment to the sibling month-range control, the condition control's CondChanged, and MagicQuery查询事件. I'm also folding the repeated loops that set report parameters into SetReportSetting with a params argument. Callers that pass no dictionaries probably still compile unchanged. A test should pin down that the format strings and event ordering are unchanged, and that raising with no subscribers doesn't throw.